The AddIn linker window has only a little test coverage. The existing test checks what the window shows when the add-in is not installed. Nothing checks the activate and deactivate buttons or the case where no user add-in folder is registered. I want tests for three things. Activating copies the add-in into the library folder and updates the status fields. Deactivating removes the copy, and trying again reports an error. Without a registered folder, the source is reported as not installed. Regressions in this user-facing setup tool should be caught automatically.

The test class already has helpers for this. `OpenWindow` opens the window, `Click` presses a button by its caption, `DialogAnswerer` collects the message boxes, and `mLibrary` and `SetupKey` point at the fake library folder and the registry setup key. The existing test only checks that txtFunktionen starts with "Das AddIn ist nicht installiert." I can build the new scenarios from these helpers, so I don't need a separate harness.

For activation, I click "Add-In aktivieren" and expect exactly one message starting with "Das Add-In wurde automatisch eingebunden." The tests should then confirm that honorarXLA.xla exists under mLibrary. txtStatusLIB and txtAktiviert should read "OK", and txtFunktionen should switch to "Das AddIn ist installiert."

Deactivation needs activation first, so one answerer covers both clicks. The second message should be the success text. After that the file should be gone and txtAktiviert should show "AddIn nicht gefunden". A second deactivation has nothing left to remove, so the test pins the third message to "Fehler beim deaktivieren des AddIns". That edge case is easy to break silently.

For the missing-folder case I delete the AddInUserPath value under SetupKey before opening the window. Both txtSource and txtStatusXLA should then read "nicht installiert ?". Whether the setup helpers restore that registry value for the other tests still needs a look, because deleting it could leak into them. Each test hides its window at the end, like the existing one does.